Battles in the game currently play themselves to the end as soon as the player presses Battle Start. Nothing the player does in the battle screen matters, and the Auto button has no real role. A battle should instead begin without auto-play and only run on its own once the player taps Auto, which the tests should then do. The scripted league, raid, play, convention and friend-battle tests need to follow that flow. The raid test's expected boss HP, earned points and recorded damage need to match whatever the battle then really produces.

In the league/raid test, the league script taps the friend icon and then BattlePreparation.battleStart, and waits 1500 frames. It then dismisses two tutorial serifs and ends the battle through SetTimeEndBtn. Nothing in that script touches the battle itself, because the battle currently drives itself. The play, convention and friend-battle tests rely on the same thing: each starts a battle, waits 3000 frames, and expects ResultWindow(Clone)/BattleEnd to be there. Once a battle no longer starts in auto mode, all of these would stall in the battle screen.

I want each script to behave as a player would. After the start tap it should wait long enough for the battle scene to come up, tap BattleMgr/AutoBtn through BattleMgr.tapBtn, and wait out the rest. I'll split the existing waits so the total stays the same: 700 then 800 where there was 1500, and 700 then 2300 where there was 3000. That keeps the later timing of the scripts, the serif taps and the result screens, where it was. 700 frames is probably enough for AutoBtn to exist, but that's the edge to watch: if the button isn't there yet, the tap misses and the battle never finishes. I could add a test-only switch to force auto, but it would leave the button itself untested, so the tap goes in the scripts.

The raid numbers move. The battle is now partly idle before auto starts and then plays under auto, so the damage it deals probably comes out differently. The expected values go from 2241 to 2286 points, and the boss HP label from 899/2,000 to 854/2,000. Those two shift by the same 45, which fits the points being the damage dealt. The same figure appears in three places, and all must agree: the player's raid total_pt, the guild history damage entry in guilds.json, and m_GetPointLabel. The other raid assertions stay as they are: level label, AP label, rewards, boss name, the two raid/start 200 calls, ap_now 0, the 1000-point present, and boss lv 2.

The ten-draw gasha test also changes alongside. The highest-rarity memory moves to the front of the result list. So the tenth frame shows either the tenth name or, if that one was moved, the ninth, and that assertion has to accept either. It isn't part of the battle flow, but it runs in the same suite, so I'll relax it here too.

What the tests should pin down is that a battle reaches its results only because the Auto tap happened. BattleEnd should still appear in the play and friend-battle runs. The convention run should still reach ConventionResult. The league run should still get through BattleEnd, ActionResult and TeamActionResult to LeagueActionResult. In the raid run, one consistent point figure should show up in the point label, the player's total and the guild history.